The results pane gets its device manager before any reader is connected, so it can run against a manager that has no setup loaded. It also keeps that manager after a disconnect. When the panes are rebuilt, the UI always opens on the first ordered pane, even when the connection screen should be shown. The results pane should be bound only while a connected setup exists. When a connection is still needed, the user should land on the connection pane.

Right now `raResultsPane.Manager` is set during construction, next to `connectionPane.Init`. At that point `mManager.SetupContainer` may still be null, so the results pane can read from a manager with no setup behind it. `connectionPane_Disconnected` clears `advancedPane.Manager` but leaves the results pane holding the manager. On reconnect it could show stale state. I'll handle the results pane the way `advancedPane` is handled. I'll assign it in the same per-connection setup path, and only when `SetupContainer` is non-null. In `connectionPane_Disconnected` I'll set it back to null. Probably the pane's `Manager` setter needs a look to confirm it copes with null and with being reassigned across reconnects.

After `InitPanes` and `SetLanguage`, `SetCurrentPane` is called with `panesOrdered[0]`. That ignores whether the connection screen is wanted. I'll choose `connectionPane` when `connectionPane.ShowConnect` is true, and keep the first ordered pane otherwise. A test should check four things. The results pane has no manager before connect. It gets the manager once a setup container exists. It loses it on disconnect. The initial pane is the connection pane when `ShowConnect` is set.